If the eagle boss takes damage before it has picked a target, for example when hit before the fight really starts, the damage handler throws instead of applying the hit. Early hits should lower its health, and should kill it when health reaches zero, without errors.

The damage method on eagleBehavior checks canHurt and isDead, then lowers health and unconditionally calls resetAttack(false). It also broadcasts updateHealth to bossBar, and deleteBar when health drops to zero. The existing comment says bossBar is only created in newTarget, so a hit before then finds a null bossBar and the broadcast throws. resetAttack probably depends on target in the same way, since nothing is targeted yet at that stage. The exception stops the rest of the method, so isDead never gets set and the death coroutine never starts.

I'll guard each use locally. resetAttack runs only when target is non-null, and both bossBar broadcasts run only when bossBar exists. The health change, the stopBossSong message to music and the death sequence stay unconditional. I considered returning early when there is no target, but that would make the boss immune before it targets anything, and I don't want that. The music reference may also deserve a look. A test should hit the eagle before newTarget runs and check that health drops without an exception. It should also check that enough hits set isDead and start deathAnimation.